A required memo field does not get a working client-side "required" check. The check built into the page's Validate function names an object the page never declares, so the memo is not validated properly. Required memos should be checked like other required fields, for example a required edit.

When Required is set and the component supports input, the memo adds a validation expression. That expression is built from HTMLName, then an empty string, then HTMLName again, then ".value.length == 0". So it doubles the name instead of pointing at the memo's control object. The page declares nothing by that doubled name, so the script either fails or checks nothing. The right target is probably the per-control object the page declares as HTMLName plus "IWCL". I still need to confirm that this matches the object a required edit's check uses. Since that variable starts out as null, I guard it with a "!= null &&" test before reading .value.length. That way an object that has not been set up yet does not throw inside Validate.

A test should build a form with a required memo and a required edit. It should pull the body of Validate and find exactly two ".value.length" checks. For each one, it should assert that the page contains "var <name> = null;". That pins the memo's check to an object the page actually declares.